The settings form's guard field `SdhInit` has an unclear name. It only says whether the form has finished loading its configuration, yet readers have to trace its uses to learn that. Give it a name that states its purpose, and leave the behaviour unchanged so the code is easier to maintain.

The form has a boolean `SdhInit`, false at construction. In `FrmInstagramSetting_Load` it is set to true after `SetCfg(Session.Cfg)` runs, and then `SetFilterPhoneInitial()` is called. `PhoneFormat_SelectedIndexChanged` and `FilterPhoneInitial_TextChanged` both check it before calling `SetFilterPhoneInitial()`. The point is probably to keep `SetCfg` from setting `PhoneFormat` or `FilterPhoneInitial` and firing those handlers before the form is fully populated. The abbreviation hides that intent, so I'm renaming it `IsLoaded`. That name matches exactly when it flips: right after `SetCfg` in the load handler.

This is a rename only. The initial value, the point where it becomes true, and both guarded handlers keep the same logic. `PhoneFormat_SelectedIndexChanged` still writes `Session.Cfg.PhoneFormat` without a guard. The field is private, but I'll still search the class for any other use of the old name before renaming. A test, if one is written, should confirm that changing either control before load doesn't call `SetFilterPhoneInitial`, and that changing it after load does.